The starter form's designer wiring still points at handlers with designer-default or mistyped names: the model combo box uses a "_1" suffixed handler, the two model text boxes share a handler with a doubled underscore, and the Calculate button on the Max FLC tab is hooked to "button1_Click". These names say nothing about what they handle and make the code hard to navigate during the wider cleanup of this form. The wiring should refer to handlers named after their controls, and the behaviour must not change at all: every event should still run the same logic as today.

The designer code wires cmbBxStarterModel.SelectedIndexChanged to cmbBxStarterModel_SelectedIndexChanged_1, both txtBxModelStartTime.TextChanged and txtBxModelStartsPerHr.TextChanged to txtBxModelStartTime__TextChanged, and btnCalculatePDSetFLC.Click to button1_Click. The "_1" suffix and the generic "button1" look like names left over when controls were renamed or handlers were added twice, and the double underscore is unclear. The rest of the form is being tidied at the same time, with vague locals like Info, idex, num2 and flag getting meaningful names, so these handler names should follow.

I rename the handler methods in the form's code file and update the designer references to cmbBxStarterModel_SelectedIndexChanged, txtBxModelStartTime_TextChanged and btnCalculatePDSetFLC_Click. Both text boxes keep sharing the one TextChanged handler, as they do now. Their KeyDown, Leave and Validating wiring stays as it is, including the txtBxModelStrtsPerHr spelling, which I leave for now to keep this step to the names that are clearly wrong. I could instead delete the wiring and rehook it in the designer, but editing the references by hand keeps the resources and the order of the designer code unchanged.

The edge case is a name clash. If a method called cmbBxStarterModel_SelectedIndexChanged, without the suffix, already exists, or if button1_Click is also called directly from code, renaming it could break the build or leave an orphan method behind. I need to search the project for every use of the old names, including the btnCalculatePDSetFLC.PerformClick() call in the tab switching code, which goes through the event and so is unaffected. Any leftover empty duplicate handler should be removed rather than merged, after I check that it really is empty.

A compile catches any missing method. Beyond that, a test should confirm that changing the model selection, editing either the start time or the starts per hour box, and pressing the Max FLC calculate button, directly or through the tab switch, still produce the same results as before.